Users whose password contains characters like &, #, + or % can't log in. Their credentials don't reach the server as typed, so valid logins fail. Login should work for any password the user actually has. Separately, when part data can't be fetched during sync, the sync carries on anyway. The user should get an error instead of a sync that quietly finishes with incomplete parts.

The login request builds its URL by appending the raw username and password into the query string after "/api/login/?". A password like "d&mo#1+2%" is cut off at the &, truncated at the #, turns + into a space, and breaks on the %. So the server sees something other than what was typed. I'll apply Uri.EscapeDataString to the username and password values. I'm escaping the values, not the whole URL, because the separators must stay literal. I'm leaving devicemac and UserHostAddress as they are. The sync URL also appends loginParameter.UserName raw, so a username with these characters would probably still have the same problem there; that's worth a look. A test should log in with "d&mo#1+2%" and expect "success".

In getPartData, a caught exception inside the loop currently does `continue`, so a failure is skipped silently and a partial list comes back. I'll return the list with "Internal server error." instead. The caller gets a Tuple with a message slot but never checks Item2. So before building the sync request, the caller should return that message when it is non-empty rather than posting incomplete part data.